Reading an alert result throws an invalid cast whenever the stored collection-details value is not already a boxed double. Providers can hand back a decimal, a float, an integer or a string. Such a row should load, with the number recovered where it can be read and no value where it cannot.

When the CollectionDetails field is neither null nor DBNull, the rehydration code unboxes it with a direct `(double)value` cast. That works only if the provider returned a boxed double. A decimal, single, long or string column throws InvalidCastException, and the whole alert result is lost. Convert.ToDouble would handle the numeric types, but it still throws on an unparsable string. I'd rather turn the value into its invariant-culture string form and use double.TryParse with NumberStyles.Float and InvariantCulture. That covers every numeric type and numeric strings the same way, it doesn't depend on the current thread culture's decimal separator, and it falls back to null instead of throwing on junk.

This needs System.Globalization. A test should store a non-double numeric value and a non-numeric string in the column. It should check that the first comes back as the number and the second as null, and that neither throws.